The line in Trash.Init that spawns the CollectItem marker casts the asset returned by GetObjectByName to GameObject twice in a row. This makes it hard to read. It should carry only the casts it needs, with the same runtime behavior, matching similar cleanup elsewhere.

In Init, the result of Singleton<AssetManager>.Instance.GetObjectByName("CollectItem") is wrapped in two nested (UnityEngine.GameObject) casts. It is then passed to UnityEngine.Object.Instantiate, the clone is cast to GameObject again, and GetComponent<CollectItem>() is called on it. The inner double cast adds nothing, because casting a reference to GameObject a second time is an identity conversion. The same redundant pattern sits in Unit where TalkDialogItem is spawned, and I am tidying that one along with this. A related redundant (float) cast in the scroll rect code goes too.

I keep one cast on the argument and one on Instantiate's result. I do not rewrite the call to use the generic Instantiate or to drop the outer cast, because that depends on what GetObjectByName and this Instantiate overload return, and I have not checked that. Behavior must not change. The same prefab is cloned, and a null or non-GameObject asset fails exactly as it does today. UpdateContent, amount and the rest of Init stay as they are. No new test is needed beyond confirming the project still compiles and a trash object still shows its marker.